The letter cycling (next and previous) wraps at bounds written as raw numbers that don't match each other in form. Anyone changing the starting character or the number of letters would get broken wrapping. The wrap bounds should follow the defined character range.

Stepping forward, _charCnt resets to START_CHAR_OFFSET once it reaches 98+25, which is 123, one past 'z'. Stepping backward below START_CHAR_OFFSET sets it to 97+25, which is 122, 'z'. The lower bound already uses the named offset, but both upper bounds are hard-coded. They are even written differently: one is 98-based and the other 97-based. The values happen to agree, but the code doesn't show why, and nothing links them to START_CHAR_OFFSET. I'll express both bounds as START_CHAR_OFFSET plus a count constant, CHAR_CNT_MAX, so the forward wrap is at offset + count and the backward target is offset + count − 1.

For behaviour to stay the same, START_CHAR_OFFSET is probably 97 and CHAR_CNT_MAX 26. I need to check that both constants exist in this class with those values, or define the count if it's missing. A test should pin down that forward from 'z' gives 'a', backward from 'a' gives 'z', and a full forward cycle visits exactly 26 letters.